When the scheduled runs view for a collection closes while a run's report is open, the runner is never told the report is no longer shown, so it keeps holding it. Leaving the view should release whatever report it was showing.

Today ScheduledRunsView only sends ForgetRunShown from the path that switches or clears the report; the surrounding else branch ends by sending ForgetRunShown for reportId. Nothing runs when the component itself is torn down. So if the user navigates away with a report in _report, the runner probably keeps that run marked as shown and keeps holding its data. The fix belongs to the component's lifetime, so I make the view implement IAsyncDisposable and release the report in DisposeAsync, since sending through Dispatcher is asynchronous.

In DisposeAsync I only act when _report is non-null. I clear the field before sending, so a second dispose or a late re-entry does not send the message twice. ForgetRunShown takes the run id, which I read from the shown report's RunId. A test should render the view, open a report, dispose it, and check that exactly one ForgetRunShown goes out for that run. It should also check that disposing with no report open sends nothing.